When a signal's selected low-pass filter is a Butterworth FIR or a linear-phase filter, the wrapper reports it as Bessel. Only a plain Butterworth filter is recognised. The user then sees the wrong filter characteristic, and anything that writes the filter back can change the device setting without meaning to. Each filter kind the device offers should be reported as that kind. Other filter types should still fall back to Bessel.

Right now the getter reads `_signal.SelectedFilter.Frequency` and compares the filter's exact runtime type with `ButterworthFilter`. A match gets a `WButterworthFilter`. Everything else, subclasses included, gets the Bessel wrapper. That means `ButterworthFirFilter` and `LinearPhaseFilter` come back as Bessel, even though the setter already has `WButterworthFirFilter` and `WLinearPhaseFilter` to build from a characteristic. I'll keep the exact-type test for plain Butterworth. Switching it to `is` could make some other subclass of `ButterworthFilter` report as plain Butterworth. It may be that `ButterworthFirFilter` derives from it, and I still need to check the hierarchy. The other two kinds I test with `is` after that first check. Any type that matches none of the branches still falls back to Bessel, and the comment should say so. The frequency is passed through the same way in every branch.

The setter switch uses `LowpassFilterCharacteristic` members with an `e` prefix. Those members are being renamed to `Bessel`, `Butterworth`, `ButterworthFir` and `LinearPhase`, so the cases need the new names. The enum definition, and any other place that uses the old names, probably need the same update. A test should give each of the three kinds plus some other filter type and check which wrapper comes back and that the frequency is kept. It should include a subclass of `ButterworthFilter` if the API has one.